The switch that builds the rate-control part of the x264 argument string is cluttered with throwaway locals and extra brace blocks that exist only to hold them. Make it shorter and easier to read without changing any argument string it produces.

Today each branch other than case 0 copies a control's value into a local before concatenating it. Cases 1 and 3–5 copy into a decimal `temp` and append " --qp " or " --bitrate ". Case 2 copies `rf_constant_default` into a long `def`, compares `IDC_NM_F_RF_CONSTANT.Value` against it, and only then copies the value into another `temp` for " --crf ". The brace blocks around cases 1 and 3–5 exist only because several cases declare `temp` in the same switch scope. If I use the `.Value` properties directly, the locals go away, and so does the need for the braces.

Behaviour must stay exactly the same. Decimal-to-string concatenation formats the same with or without the local. Comparing the decimal directly against `rf_constant_default` should give the same result as going through the long, probably with the same implicit widening, but I'll check its declared type. A test should pin down the output for every index: the fixed " --qp 0", the QP value, no --crf at 23, " --crf 20.5" at 20.5, and the bitrate for indices 3, 4 and 5. Similar cleanups of redundant temporaries belong in the other form files too.